When the sensor is bridged (any interface other than I2C, e.g. SPI), the gyro streaming packet decodes GyroConf, GyroAltConf and AltGyroStatus from positions one byte too far. The values come out shifted and wrong. They should read correctly, as they already do over I2C.

After the gyro and temperature words, the parser calls AssignSensorTime on the bridged packet and then advances startPosition by 7 to reach GyroConf. A comment justifies this by claiming the gyro packet skips two bytes more than the four time bytes, unlike the accel layout. In the bridged framing, though, each block is followed by two pad bytes. So GyroConf sits six bytes after the start of sensor time, not seven. With 7 the parser takes the high byte of the config plus a pad byte, and every later field in the chain inherits that shift. I will change the bridged step to 6, keep the I2C step of 5 as it is, and delete the misleading comment. The later step of 4 between GyroConf and the alternate config already fits the two-pad framing.

The fix is a single offset, not a per-field remap, because only the step after sensor time is wrong. The accel path probably uses the same step, but I should confirm that. A test should build an SPI packet with nonzero config bytes and pad bytes between the blocks. It should then check GyroConf, GyroAltConf and AltGyroStatus together, so that an off-by-one anywhere in the chain shows up.